On the add-device screen, users can't add a new row to the default passwords grid, so they can't enter another default login for device discovery. They should be able to add a row, fill it in, and have it saved with the table.

The default passwords grid is bound to the view model's DefaultPasswordCollection, which holds the IPasswordsRecord interface. A DataGrid can only make a new-item row when it can construct the element type, and it can't construct an interface. So the grid never shows a blank row and no new password can be entered. Editing existing rows already works, because the cell-edit-ending handler sets IsPasswordGridModified on commit.

I'll give the view a button whose click handler adds a concrete PasswordsRecord to the collection. That type comes from the security namespace, so the file needs that using. The handler also sets IsPasswordGridModified, since a freshly added row isn't a cell edit and would otherwise go unsaved. I'd rather not change the collection's element type in the view model, because other code works against the interface. My understanding is that the table's save inserts records that aren't yet stored, but I still need to confirm that. The XAML also needs the button wired to OnAddPassword. A test should check that adding a row marks the grid modified and that the save persists the new record.